Two views copy the same Zenmebex white-label block, described in comments as "the same white label as MaintenanceView". The copies set the background image and turn app-name text white. They can drift apart. I want one shared way to apply this look, so every view stays consistent with MaintenanceView.

Right now two views each carry their own copy of the Zenmebex white-label code. When whiteLabel is non-empty and equals "ZENMEBEX" ignoring case via ToUpper, each copy converts the BgZenmebex resource with Utilities.Bitmap2BitmapImage and sets it as parentForm's background, but only if the image is not null. Each then makes its text blocks white. The only difference is which TextBlocks get recoloured: one view has txtAppName, the other has txtAppName and txtDisplayName. I'll move this into a static helper in Utilities, next to Bitmap2BitmapImage. It takes the Shell, the label and a params array of TextBlocks, so each caller names its own texts.

The helper must keep the same behaviour. A null or empty label does nothing, a failed conversion leaves the background alone, and the text still turns white even when the image is null. Utilities will need System.Windows.Controls for TextBlock, and the callers can drop their System.Windows.Media usings. MaintenanceView probably has a similar block that could use the helper too, but I still need to check it. A test should check that only "ZENMEBEX", in any case, applies the white label, and that a null image keeps the old background but still whitens the text.